The HTTP server and its handlers use bare numeric status codes (404, 403, 204) and literal method strings such as "OPTIONS". A few log calls are marked as interpolated strings but contain no placeholders, and one prefix helper has a parameter named just "p". Reviewers have to decode these to understand the code. The code should state its intent directly through named status codes and methods, plain strings where nothing is interpolated, and descriptive parameter names. Behaviour must stay exactly the same.

Right now the request dispatch in HttpServer throws HttpListenerException with a raw 404 in four places: insufficient segment count, missing handler, and the GET and POST fallbacks. GetRouteHandler compares the method against the literal "OPTIONS". The close-connection path logs through interpolated strings that have nothing to interpolate. FullPrefixFromPath takes its route segment as a parameter called p. None of this is broken, but the literals hide meaning and don't match the rest of the code, which already uses HttpMethod.Post.Method for comparison.

I'll replace 404 with (int)HttpStatusCode.NotFound. The cast is needed because the HttpListenerException constructor takes an int error code, and the integer value stays identical. I'll compare against HttpMethod.Options.Method rather than a string literal. Its value is "OPTIONS", and the comparison stays OrdinalIgnoreCase, so matching is unchanged. I'll drop the stray $ from the two log messages and rename p to routeName. Both are purely cosmetic. I'm not introducing constants of my own, because the framework enums already name these values. A local constants class would only add a second vocabulary. The same treatment applies elsewhere: the origin enforcement's 403 becomes HttpStatusCode.Forbidden, and the command and URI handlers' 204 becomes HttpStatusCode.NoContent. The RPC cleanup handler's hard-coded pipe name moves to the shared named-pipes constants, and that constant must keep the same string or clients will fail to connect.

There are no edge cases beyond making sure each enum value equals the old literal. A test should pin down that unknown routes still surface as a 404 and that handled commands still answer with a 204. It should also check that OPTIONS requests still resolve a handler regardless of letter case.